The map viewer icon classes reach the shared sprite sheets through the fully qualified `Resources.AssetContainer` path, while other code uses it differently. We want every icon drawing call to refer to the asset container in one consistent way, so the sheets are resolved the same everywhere and the icon code is easier to read.

Right now the relic icon draws its relic sprite, when `IsGuardian` is false, from `Resources.AssetContainer.SpriteSheet2`. Its new-relic reveal pulls from `Resources.AssetContainer.UISheet` or `SpriteSheet2`, depending on `NewRevealIsForBubbleShield`. The glow, bridge and frame icons in the same `FendeMex.TownMenu.MapViewer.Icons` namespace use the same qualified path. The plan is for `AssetContainer` to be reachable without the `Resources.` prefix, probably through a using directive or a move of the type. Each reference then becomes plain `AssetContainer.UISheet` or `AssetContainer.SpriteSheet2`. I am not adding a local alias or a wrapper property, because that would just add another indirection.

The logic stays as it is: the guardian check, the coin flag check and the bubble-shield branch, with the same sheets passed as before. The risk is name resolution. I need to confirm that the short name binds to the same static container and that no other `AssetContainer` in scope shadows it. I also need to make sure every other file still using the qualified form is updated in the same pass, so the build stays clean. A quick render check should show that relic, reveal, glow, bridge and frame icons still pick the same sheets.